The drop target's drag-enter and drag-over handlers repeat nearly the same body: the handler lookup, the inside/leave-pending bookkeeping, building the drop info, calling DragOver, applying effects and marking the event handled. Any fix made to one can easily be missed in the other. I want a single shared path. Behaviour must stay exactly as it is today, including when an enter handler is told about a real enter.

Today DropTargetDragEnter and DropTargetDragOver each return early unless the sender is a UIElement with an IDropTarget handler. Each then sets state.Inside to true and clears LeavePending, builds a DropInfo, calls handler.DragOver, applies the effects and sets e.Handled. They differ in one way. The enter path computes entered as !state.Inside before setting the flag, and if entered is true and the handler is an IDropTargetEnter, it calls DragEnter after DragOver. The over path never calls DragEnter. I plan to fold both into one method that takes a flag saying whether this is the enter event. The two event handlers become one-line forwards to it. I prefer this to having DragOver call into the enter routine, because the flag states the one real difference openly.

The condition has to be exactly isEnterEvent && !state.Inside. That keeps the current behaviour in two cases. First, a DragOver that arrives while Inside is false still does not fire DragEnter. Second, a DragEnter raised while Inside is still true does not fire DragEnter again; this is probably a move between the target's children with a leave still pending. The order stays the same: DragOver first, then DragEnter, then effects. Tests should check that a first enter calls DragOver and then DragEnter once, that a DragEnter while Inside is still true calls only DragOver, that a DragOver event never calls DragEnter, and that effects and Handled are set in every case.